When I tick DLC91 and press Run, the case should be built from the iced template named in its own template box. The other template boxes may point at files that do not exist, and that must not stop it. The project file it writes should also name the right wind file, so iced runs do not come out wrong or fail.

I need to check how Run picks a template for each ticked case. I suspect it either uses one shared template, such as the power one, or reads every template box up front. If it does, a DLC91 run either uses the wrong base file or fails when an unrelated box names a missing file. The fix is to map each case to the text box of its own template, with DLC91 mapped to iced_txt, and to read only that file when the case runs. Validating all boxes first may look tidier, but it turns an unused bad path into a failure for a case that never needs it.

The test should set up exactly that. The power, idling and parked boxes point at a missing file and iced_txt points at a real idling template. The workbook has one DLC91 row that gives run name r1, wind speed 42 and seed s1. With only dlc91 ticked, the output should land at run/DLC91/r1/r1.$PJ under the chosen directory. Its WINDF line should join the wind folder, the DLC12(91_95) subfolder, the speed and the seed with backslashes, giving W:\wind\DLC12(91_95)\42\s1.wnd. That checks the template choice and the wind path together. I still need to confirm where the other DLCs get their wind subfolder names.